Converting a legacy device to the new registration scheme can crash or report a false result. When no model identification is available for a device, building its identity codes dereferences a null reference and the conversion fails with an exception rather than continuing. Separately, the conversion method reports success as soon as it obtains a template, even when the device never ends up registered the new way. Conversion should handle devices without model identification, and it should report success only when the device is actually registered afterwards.

When the code builds identity codes, it uses modelIdentification.MaskId and PolyId in both the Micronet branch and the Modbus branch. It does not check whether modelIdentification is null, so a device without identification throws a NullReferenceException inside the collection initializer. I think the best fix is to fall back to an empty IdentityCodeCollection in that case. The network coordinates can still be built from the address, and the device can still be described. Skipping the whole device, or throwing a clearer error, would drop devices the conversion could otherwise handle. A conditional per branch keeps the existing initializers unchanged. Code that consumes an empty collection probably needs a look, to make sure it doesn't assume both a family code and a model code are present.

In the conversion method, calledMethodSucceeded is set to true right after RegisterDevice and the optional StartAutoAcquisition. The comment there even says the registration outcome isn't checked. I'll compute success from avatar.RegisteredDevicesNewWay.ContainsKey, using the device's address cast to uint. This checks the state we actually care about instead of interpreting registerDeviceResult. It also counts a device that was already registered before this call as a success, which seems right for a conversion. The cast has to match how RegisteredDevicesNewWay is keyed, and that still needs a look. The comment needs updating so it says success now depends on the device being registered, and that the acquisition demand is still not checked.

Tests should cover three cases. First, a Micronet device and a Modbus device with null model identification each produce coordinates and an empty identity collection without throwing. Second, when registration leaves the device out of RegisteredDevicesNewWay, the method returns false. Third, when the device ends up registered, the method returns true whether or not auto-acquisition starts.